When the server refuses an offline upload, the title screen loses data or gets stuck. Refused unlocks (characters, backgrounds, music) are dropped and never sent again. A refused offline score is resent at once, over and over, with no pause. After loading data with a transfer, the stored password is the one the server returned, but the stored user name is still the one the player typed, so name and password can disagree. Refused unlocks and scores should be kept and sent again on a later start, not in a loop. After a transfer, the server's user name and password should both be stored.

Today TitleUIState sends one UPDATE_COLLECTION request per saved unlock when UnlocksForOffline is 1, and passes no error callback. Right after sending, and without waiting for replies, it sets listCharacters_count, listBackgrounds_count and listMusic_count to 0 and resets the flag. So if a request fails, the unlock is gone. The score path has the opposite problem. ErrorPostScoreResponeCallBack calls postScoreAttack straight away, with no delay and no limit, so a server that keeps refusing the score gets SC_POSTSCORE over and over. In LoadDataUIState, the DEVICE_TRANSFER callback copies the returned Password into Game.Password but ignores the returned UserName. The name typed earlier stays stored.

For the unlocks, I could move the reset into the success callback. But there are several requests, and deciding when all of them have succeeded means counting replies. It is simpler to read the three counts before the loops and give every request an error callback that writes those counts back and sets UnlocksForOffline to 1 again. The immediate reset can stay as it is. A refused request restores the saved state, and the unlocks go out again after the next successful upload. If one unlock succeeds and another fails, all of them are resent. I expect the server to treat a repeated collection update as harmless, but that still needs a check. Several failures restore the same values, which is harmless.

For the score, I considered a retry with backoff inside the panel, but SCOFFLINE already holds the score. So the error callback only needs to stop resending; the next time the panel is shown, the score goes out again. I need to confirm that SCOFFLINE is only cleared on success. The transfer fix is just to store response.ScriptData's UserName into Game.UserName next to the password.

In the test file, J11 needs the DEVICE_TRANSFER reply to carry a user name that differs from the typed one. So I set the event to return "ann2" and "pw2", rename the test, and expect UserName to be "ann2".

The new J06 should pin down both failure paths together. I'll make UPDATE_COLLECTION and SC_POSTSCORE return errors, save an offline result with one character unlock ("Mirai") and SCOFFLINE of 1200, then wait. The unlock request must go out. SC_POSTSCORE must appear exactly once, and I'll count it with a Regex match so a loop shows up as a failure. BusyPanel's alpha must end at 0. SCOFFLINE, UnlocksForOffline and listCharacters_count must keep their values. Then I'll set OFFLINEStageToUpload, start the game again and check that the score of 1200 and the unlock are both sent and that SCOFFLINE and UnlocksForOffline end at 0.